The hero data provider is full of bare numeric casts such as (ItemType)2, (ResearchType)76 and (CommonConstants)35. Nobody can tell which item, research, boost, skill or constant a line refers to without looking the number up, so reviewing or adjusting the spell power, monster attack and march logic is slow and error-prone. These values should be written using the named enum members that already exist for them, with the behaviour left exactly as it is today. The same applies to the matching march type and advisor armor checks in the shared human provider.

Right now HeroDataProviderBase expresses nearly every enum value as a cast from an integer. XpItemType is (ItemType)2. AddSpellPowerItemType is (ItemType)54. The spell power capacity reads Commons[(CommonConstants)50]. The restore time sums research 76 and 82, hero skill 23, armor character 20, and boosts 84 and 62, then divides by Commons[35]. MonsterResearch maps levels to research numbers 75, 80, 85, 87, 95 and 99, with 0 as the fallback. MonsterHitBonus and the march helpers work the same way. Even the comment above the restore formula says "Commons[35]". The logic is correct, but it cannot be read.

The goal is readability only. I replace each cast with the named member: ItemType.HeroXp, ItemType.AddSpellPower, CommonConstants.HeroOverSpellPowerCapacity, HeroSpellPowerRestoreSpeed and HeroMarchSpeed. The research terms become ResearchType.RestoreSpellPower and RestoreSpellPower2, and the boosts become BoostType.RestoreSpellPower and CitySkinRestoreSpellPower. The monster research levels map to AttackMonstr1 through AttackMonstr6, with Undefined as the fallback. MonsterHitBonus uses SpellPowerCost and SpellPowerCost2, the ConsumptionSpellPower skill and armor, and AllianceCitySpellPowerCost. MarchType.HeroMonster, HeroSkillCategory.Monstr and the two BonusType members cover the rest. I also change the restore comment so it names the constant instead of the number. Some names, like Monstr, are spelled oddly. I keep them as the enums define them rather than renaming anything, because a rename would spread into other files.

The main risk is a member whose value differs from the number it replaces. A wrong member still compiles and quietly changes a bonus. So for each replacement I need to check the enum definition and confirm the numeric value matches: 76, 82, 23, 20, 84, 62, 79, 94, 24, 38, 97, 134, 135, and the others. Where I cannot confirm a member exists, I leave the cast alone. That is why EffectBonusType 12 and 3 and EffectRole 0 stay numeric in the effect bonus calls for now. It is also why (MarchType)11 stays as it is in HumanDataProvider. Leaving them is better than guessing a name.

The same numbers show up in HumanDataProvider, and they should match. There, the march type switch for the hero monster case becomes MarchType.HeroMonster. The advisor armor checks, both the switch and the UniqueId lookup, become ArmorCategory.CounselorArmor. The comment there still says "Category 3 armor belongs to advisors". It is still accurate as a value, though I may reword it later. Other files probably use the same magic numbers and still need a look, but that can be done separately.

Nothing about the formulas changes. The restore time is still needed power divided by the base rate times one plus the summed percent bonuses. The comment's example still holds: 50 divided by 0.5 times 1.25 gives 80. withCompetition still adds the competition bonus only when it is true. Levels 1 and 7 still share the first monster research, and any other unlisted level still falls to the zero value.

Tests should pin down that the behaviour stayed the same. MonsterResearch should return the same underlying values for levels 1 through 7 and for an unlisted level. The restore time calculation should give 80 for the documented example. XpItemType, AddSpellPowerItemType, FantomBonusType, MonsterHitCompetitionBonus and MarchType should keep their previous integer values. A monster-category hero skill should still return FreePointsMonster. The march type lookup should still map the hero monster type to UserHeroDataProvider.Instance.